Renaming a property in a JSON document fails when that property's value is JSON null: the rename throws instead of changing the key. The rename should work for every matched property, whatever its value is, and keep the original member order.

Right now `RenameProperty` finds the owning object through `JsonNode.Parent.AsObject()`. The enumerator builds each `JsonProperty` from `jsonProperty.Value`. For a member whose value is JSON null, System.Text.Json gives a null `JsonNode`, so there is no node to ask for its parent. The rename then fails with a null reference before it rebuilds the member list. Asking the value node for its parent only works when the value exists. The enumerator, though, always knows which object it is walking.

So I will record the owning object when the `JsonProperty` is yielded. I will add a `ParentObject` property, set it to `(JsonObject)json`, and have `RenameProperty` use it instead of `JsonNode.Parent`. The cast should be fine, since at that point we are iterating that object's members, but I still need to check that `json` is always an object there. The remove-and-re-add logic, which keeps {a,b,c} becoming {a,x,c}, stays as it is.

Tests should cover three cases. First, renaming a null-valued member keeps it null and in the same position. Second, renaming an ordinary member still works. Third, renaming a member inside an object nested in an array targets that inner object.